The atlas assumes each entry in the geography's anchors array sits at the index equal to its zone number. When the anchors are listed in any other order, pins get the wrong shape and colour. Opening a zone's page can also show another place's data, or fail outright. The atlas should find each zone's anchor by the zone number it carries, whatever order the data lists them in. A zone with no anchor should still display.

Right now PlaceAtlasPin, AtlasPinColor and the selection code all index atlasData.anchors[id] directly, with id being the zone index. The doc comment on PlaceAtlasPin even says anchors are read by zone index. That holds only while the data happens to be sorted by zone and has one anchor per zone. Reordered data silently mismatches passage flags, so diamonds and the passage colour go on the wrong pins, and the selected place's coordinates belong to some other zone. A shorter array throws. Each anchor already carries a zone field, so the lookup should match on that rather than trust array position. I'll use Array.Find with anchor.zone == id in all three places and update the comment to say anchors are found by their zone number. The alternative of sorting the array once on load is tempting, but gaps or duplicates would still break it.

For the edge case, a zone with no anchor will count as not a passage through `?.passage == true`. The selection code will fall back to a fresh AtlasAnchor, so the title and coordinates still render instead of dereferencing null. The lookup is linear, but the arrays are per-valley and tiny, so that's fine. A test should reverse the geography's anchors before opening the atlas. It should then check that the zone entry and its map still show the right place.